When a printed list project uses NativeSum or NativeCount over a table from the SQL command-based data provider, the aggregates do not come out right. They should be computed by the database over the whole table. That includes expressions that contain constants and an optional filter string, and the results should print as numbers. A regression test should show that this works end to end.

Several things probably go wrong on this path today. Evaluating the aggregate reads the current table's "__LL__ID" field through LlGetFieldContents. A DbCommandSetDataProvider table has no such field, so I expect an LL_Parameter_Exception there. I will catch it and leave the id empty. The database can return decimal for a SUM, but the function's result type is Double, so I convert a decimal result to double. AddAggregateParameters only binds FilterParameters when args.Filter is non-empty. That means constants in the aggregated expression itself, such as the 2 in "orders.total * 2", never get bound when there is no filter. I drop that Filter check and keep the FilterParameters and advanced-filter conditions. When both an expression and a filter are present, each is translated separately, so the filter's constants would reuse the expression's parameter numbers. I will offset the filter's constant indices by the number of expression values while it is translated. The offset is reset in a finally block. I then pass the expression values first and the filter values after them, and document that order on FilterParameters.

The test adds four text fields to the orders sub-table of the customers report. They are a plain sum, a sum with a constant, a sum with a constant and a filter that has its own constant, and a count. It asserts the same whole-table values on every order line, whichever customer is current.